The day-bucketed date/time dictionary fails in three ways. A range query whose records sit only in the open-start or open-end sentinel slots throws, because there are no day buckets to take a minimum or maximum from. The enumerable returned by a range query hands out itself as its enumerator, so a second foreach sees exhausted or shared state. Adding an entry open at both ends while an open-ended entry already exists is silently accepted. Queries should return correct results, and conflicting inserts should be rejected.

In the range query, when `from` or `to` is unbounded, the code takes `days.Keys.Min()` or `days.Keys.Max()`. The existing comment already admits these throw on an empty sequence, which happens when the count is positive but every record is in `minDate` or `maxDate` and `days` is empty. I keep the Min/Max path when `days.Count > 0`. Otherwise I fall back to a single day so the loop runs once and still reaches the sentinel slots: `to.Date` if a real upper bound is given, else `DateTime.Today`, with `toDate` set equal to `fromDate`. I prefer this over restructuring the scan because the sentinels are probably yielded separately from the day walk, so the range only has to be valid, not meaningful. The ascending and descending branches both still need a check that they yield the sentinel entries in this case.

The nested enumerable's `GetEnumerator` returns `this`, so enumerating twice or from two loops shares one cursor. I construct a fresh enumerator from `dictionary`, `from` and `to`, and have the non-generic overload delegate to it. On insert, a value that starts at the sentinel minimum also ends at `DateTimeDictionary.maxDate` when it spans everything. That conflicts with an existing `maxDate`, so I throw the same kind of exception already used for a duplicate `minDate`. Tests should cover a query with only sentinel records in both sort orders, enumerating the same result twice, and an insert that is open at both ends when `maxDate` is already set.